Three tests in the options test class each repeat the same three-step cloud-save sequence word for word. Each one opens the save from the options screen, confirms the prompt and then dismisses the success message. The repetition makes the tests harder to read, and if the save dialogue ever changes, every copy has to be edited and can drift apart. I want the cloud save from an open options screen to be written once and reused by each test. The tests' behaviour and assertions must stay exactly the same. The same cleanup is happening across the other test classes.

In the options tests, three separate tests perform a cloud save with the same three lines. First they click Screen + "CloudSave". Then they answer CloudSaveConfirm with "yes" through AnswerWhenAsked, and then they answer SaveSuccess with "ok". The first test also exercises CloudLoad before and after this sequence. The second uses the save to set up a simulated conflict, and the third uses it to check restoration after resetting the engine host and deleting the PlayerPrefs file. In all three, the save itself is only setup or a step along the way, never the thing under test, so the repeated lines only add noise.

I will add a small static helper in the class, placed right after AnswerWhenAsked, since it is built on that method. It takes the Play, clicks CloudSave and answers both prompts in the same order as before. Then each of the three call sites becomes a single call. I am keeping the click of "WorldMap/Option" out of the helper. The third test sets the gold PlayerPrefs value before opening options, and the first test runs CloudLoad steps between opening options and saving. Tying the save to opening options would not fit either of those cases. The helper therefore assumes the options screen is already open, and its doc comment says so.

The other test classes are going through the same kind of consolidation. Fight, Enter, Squad and Find are moving into BattleTests as internal statics and being imported with using static. This is the same idea applied locally, but I will keep the helper private to this class, because nothing else does cloud saves. It is probably worth checking whether any other test in this class performs the same sequence with different answers. A conflict-resolution flow, for example, may legitimately diverge and should stay inline.

No new test is needed. The existing three tests are the check, and they must still pass with identical assertions. The important things to get right are the order of the prompts and the exact answers "yes" and "ok", because AnswerWhenAsked waits for a specific locale text before answering.